When zeroing a point list, the offset for the first point is computed through an if/else on whether the parsed X or Y is above zero, yet both branches assign the same negated value. This redundancy is confusing and repeated across several namespaces. Simplify it without changing the shift results.

Under the zeroPoints check, the code parses points[0].X.Value and tests whether it is greater than zero. Either way it sets xOff to the negated parsed value, and it does the same for yOff with Y. The condition decides nothing, and it makes an extra double.Parse call per coordinate. A reader might reasonably think the two sign cases were meant to differ, which they do not. I'll collapse each block into one assignment. I won't try to "fix" a sign case, since the existing behaviour is what callers rely on.

The same duplicated pattern appears in the EDMD3X, LORRELIO and EDMD30 code (two spots there), so I'll simplify those too and keep them consistent. The later xOff != 0 || yOff != 0 check is unchanged, so a first point already at the origin still means no shift. A test should cover a positive, a negative and a zero first point and confirm that the shifted lists match what the code produces today.